The scripts still import UnityScript and Boo runtime namespaces and call Boo's runtime helpers for simple checks. Newer Unity versions no longer ship these libraries, so the project cannot compile there. The scripts should build as plain C# with no UnityScript or Boo references. The persistent global object must still behave the same way: only the first instance survives scene reloads.

In global_gameobject, Awake uses RuntimeServices.EqualityOperator to test whether the static Instance is null, and again to test whether it differs from this. That helper is the only thing tying the class to Boo.Lang.Runtime. Boo.Lang is also why mapList is written with the fully qualified System.Collections.Generic.List, because Boo.Lang has its own List type and plain List would be ambiguous. Once I drop the UnityScript and Boo usings, the short List<Map> resolves cleanly through the existing System.Collections.Generic import. The several small scripts that import UnityScript and Boo.Lang only need those usings deleted.

I am replacing the helper with ordinary == and != instead of looking for another dynamic-equality utility. Instance is declared as object, so these become plain reference comparisons. For this singleton check that is probably enough, since the instance is kept alive with DontDestroyOnLoad. One case is still worth a look: if Instance were destroyed some other way, a reference check would not see Unity's "destroyed equals null" behaviour. A test should load the scene twice and confirm three things: levels load once, the first object persists, and the duplicate destroys itself.